The code for the background loading form keeps short-lived intermediate variables that add noise without adding meaning. The status update for a thread's progress bar and the launch of the loading-form thread should read more directly. Behaviour must stay exactly as it is, so the cleanup carries no risk.

In the status-update method I look up the progress bar through bgThreads[guid] and progressbars[...], cast it to bribeLioProgressBar, and store it in a local named Progressbar only to call UpdateStatus(title, status) once. The local is capitalised like a type, which makes it harder to read. In the launch method I create a ParameterizedThreadStart named pts just to hand it to the Thread constructor. Neither local is used again, so I can call UpdateStatus directly on the cast expression and pass the delegate inline.

The null checks on bgThreads[guid] and on the progress bar entry stay as they are. So do the thread start with guid and the comment that the form runs its own modal loop while the caller does not block. The order of evaluation does not change. I considered a method-group conversion for the delegate. I keep the explicit ParameterizedThreadStart so the constructor overload stays obvious. A test does not need to change: status updates should still reach the right bar, and the thread should still start with the guid.